Valid commodity codes of 4, 6, 8, 9 or 10 digits are rejected by `CommodityCode` validation; only 2-digit codes currently pass. The rule should accept exactly 2, 4, 6 or 8–10 digits and reject everything else. Otherwise correct TN VED EAEU codes in documents fail validation.

Today `CommodityCode` carries the pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` with no anchors. DataAnnotations probably counts a value as valid only when the first match found starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the leftmost alternative that succeeds. For "1234" that is `\d{2}`, matching "12", so the full-length check fails and the value is rejected. The result is that only 2-digit codes get through, which contradicts the property's own summary that the whole value must match. Wrapping the alternation as `^(?:...)$` forces the engine to backtrack across alternatives until one spans the entire string. It also makes the pattern correct for any consumer that does not anchor on its own.

The same unanchored shape appears in many other `CommodityCode`, `CustomsOfficeCode`, `BankId` and goods-code attributes, so they all need the same wrapping. Null or empty values should stay unrejected by this attribute. A test should pass "12", "1234", "123456", "12345678", "123456789" and "1234567890". It should reject "1", "123", "12345", "1234567", an 11-digit value and "12A4".